Each company-scoped code box (situations, accumulators, escalas, rubricas, médias, cost centres, horários, históricos) repeats the same "empty list when no company is open" guard before reading its records. I want that behaviour defined once, so that every box keeps it and any new box gets it too.

Right now SituacaoTextBox derives straight from F4TextBox. Its BuscaRegistros override checks RadarInstance.TemEmpresaAberta and returns either SituacaoBiz(RadarInstance.EmpresaAtual).Busca() or an empty Situacao array. The same ternary or early return is copied into every sibling box. The only part that differs between them is which Biz is built and how its result is filtered or sorted. I plan to add a generic abstract base over F4TextBox. That base owns BuscaRegistros, does the company check and returns an empty T array when no company is open. It hands the open company to an abstract Busca(AbreEmpresaResult). I prefer this to a static helper because a subclass then gets the guard without repeating it.

For SituacaoTextBox the change is to inherit from the base with Situacao as T. Busca then just returns SituacaoBiz(empresa).Busca(). The usings also change: System.Collections.Generic replaces System.Collections, and WK.Windows.Forms is no longer needed. Every sibling box moves the same way. GetCodigo and the other overrides stay as they are. A test should check that F4 with no open company lists nothing, and that with a company open it lists that company's situations.